The code that builds the signed-in app screen out of the tab bar, the current location, the optional actions panel and the identified result is hard to follow. The reader closures it builds on have opaque names that say nothing about what they do. Their generic parameters also list the output value before the output state, which is the reverse of the order used by the newer closures around them. The final step uses its own class even though an equivalent, more general one already exists. The composition should be readable and consistent, and its behaviour must stay exactly the same.

Right now this method builds a chain of `ViewInfo` readers over one environment type and applies the result once to `environment` at the end. In order, it builds the tab bar from `tabBarEnvironment` and its reader, then a reader that gets the `Location`, then that location lifted into the view result. Next comes the optional `Actions.View`, built with `builder` from the location, which is `ValueNone` when no action is chosen. Then it pairs the tab bar with the actions, and finally builds the identified screen from `identity`, `dgj`, `state` and that pair. Each step is a closure class with a name like `zn`, `zo`, `zp`, `aco`, `acp` and `acv`, so you have to open every class to learn what the step does.

Names are only half of the problem. The closures are instantiated as `<d, e, f, a, c, b>`. Here `b` is the output state (the second argument of `ViewOutput<EntityTarget, b, …>`) and `c` is the output value inside `AppViewOutputValue<Actions.View, c>`. The old classes therefore take the value before the state. The neighbouring code that builds the same pieces for the body path, in `np`, `RunBuilderReader` and `ZipTabBarAndActions`, puts `TOutputState` before `TOutputValue`. Reading both paths side by side means flipping the order in your head.

My plan is to use the descriptive classes throughout: `TabBarEnvironmentReader`, `LocationGetter<a>.Instance` (replacing `zo<a>.dfc`), `LocationResult`, `RunBuilderReader` and `ZipTabBarAndActions`. Each is instantiated as `<d, e, f, a, b, c>` so the order matches their declarations. For the last step I don't want yet another renamed copy. The generic `no` class already composes identity, builder, body and the tab-bar/actions pair for the `np` path. Its parameters are identity, environment value, three errors, output state, output value and error view. So I can instantiate it as `no<AuthenticatedIdentity, a, d, e, f, b, c, ErrorView>` with the same four arguments `acv` got. `acv` was fixed to `AuthenticatedIdentity` and `ErrorView`, while `no` is open in both. Sharing it means both paths go through one implementation of that step.

The risky part is the argument reorder. Where the generic arguments are fully spelled out, the compiler checks every `b`/`c` swap. If a caller ever instantiates this with the output state and output value as the same type, though, a wrong order would still compile. So I need to check each instantiation against the class declaration, not just rely on the build. I also need to make sure `no` really does what `acv` did. As far as I can tell, it reads `combined`, writes the actions panel only when the option is `IsSome`, and then produces the identified result. I still need to confirm that against the `acv` body before deleting `acv`. The `ValueNone` action case and the inner `ErrorView` branch are the paths most likely to differ.

Other files have to follow. The old closure classes need removing once nothing references them, or renaming along with their members. Every other call site that used `zn`, `zp`, `aco`, `acp` or `acv` with the old parameter order needs updating. The comments in this method still describe the steps correctly and can stay.

A test should build this screen with a known environment and compare the result with the current output. It should cover the written `ViewOutput` (navigation item, connectivity issues and actions panel) and the result. Cases should include an action chosen and no action chosen, plus both the OK screen and the error screen branches of the inner result. Output state and output value should be different types in the test, so that a swapped order shows up.